The tips box that shows confirmation prompts has no test around its queuing and button handling. Several prompts can be raised one after another, and players depend on them showing in the right order and on each button running the matching callback. A regression here could silently drop a "no" answer or leave the box stuck open. I want a test that pins down how stacked prompts display and resolve, and that the box closes once all are answered.

The UI test class already covers other panels by instantiating their prefabs from Resources and driving them directly, so I follow the same pattern for the tips box: load "UI/TipsBoxControlTemp", find its labels and buttons by child name, and call the static TipsBoxMgr entry points. I probably need to wire each UIButtonMessage's target and functionName by hand, pointing m_OkButton, m_YesButton and m_NoButton at OnClickOK, OnClickYes and OnClickNo on the box, because the inspector wiring may not survive in the test setup. I still need to confirm those handler names match the box's script. I also need a using for LoveDance.Client.Logic.Tips so TipsBoxMgr resolves.

The scenario that matters is stacking. I raise a yes/no prompt and then an OK prompt. From what I expect of the manager's behavior, the newest prompt should be on screen, so the label reads "Second". Clicking OK should record "ok" and bring back "First?". Clicking No should then record "no". The callback list must be exactly ok then no, with no stray yes, and the box must be inactive once nothing is pending. I send "OnClick" with SendMessage rather than calling the handlers directly, so the button-to-handler routing is covered as well. Afterwards I destroy the instance and run one engine frame with EngineLoop.RunFrame so the destroy completes before the next test.